In the project management list, a project that is a variant looks like any other project. Its stamm project and its variant label are not shown, so variants cannot be told apart when opening or managing projects. The list should carry and show each variant's binding.

Today the ProjektZeile record holds only Id, Name, Klimazone and Ausstattung. As a result, Projektliste fills the variant columns of ProjektKopfZeile with 0 and empty strings, and the shared list never marks a variant. The data source already knows these bindings (Variantenbindungen), but the row has nowhere to put them. I'll add StammId, StammName and Bezeichner to the record with defaults of 0 and "". Keeping defaults lets any other code that builds a ProjektZeile with the four original arguments keep compiling, and it treats "no binding" as the normal case. I could have looked the bindings up separately in the page, but having them on the row keeps one source per list entry.

ProjektDatenquelle.Projekte has to read the bindings once and fill the new fields. For non-variants it should fall back to 0 and empty strings, since the default entry may have null names. Projektliste passes the values through. A test should check that a variant row carries its stamm id, stamm name and label, and that a plain project keeps 0 and "".